The inventory window draws several surfaces with no usable colour. These are the panel behind the item grid, the weight footer box, and the sort-order pills with their borders and inactive label text. Every one of them is built from an empty colour string, so the grid backdrop, the footer, the inactive pill borders and the inactive pill labels come out invisible or wrong. The sort buttons are then hard to read and the layout looks unfinished. I want these elements to use proper light-theme colours that match the rest of the V3 style, so the window reads clearly.

The drawing code builds several style boxes and strings with `EstiloV3.C("")`. It uses an empty hex string for the fill of the grid frame around `GridX/GridY`, for the fill of the footer rect `rp`, for the active pill fill, for the inactive pill border, and for the inactive label colour in the `Ordens` loop. I would still need to check what `EstiloV3.C` does with an empty string. Probably it fails to parse and falls back to a default, maybe transparent or black. Either way these spots have no deliberate colour, which is why the grid backdrop and footer have no visible fill and the inactive sort labels are hard to read.

The fix is to give each call site a real hex value. I'll use pale bluish-white fills for the grid backdrop and the footer, slightly different so the footer reads as a separate band. The active pill gets a light blue tint. The inactive pill gets a soft blue border and a muted slate-blue label. Active pills keep `EstiloV3.Azul` for border and text, and inactive pills keep `EstiloV3.Papel` as fill, so the active/inactive contrast stays. I could add named constants to `EstiloV3` next to `Linha`, `Papel` and `Apagado`. But these tones are used only here, so literals at the call site avoid growing the palette for one-off shades. If other windows turn out to share the exact values, promoting them later is cheap.

The empty-string calls probably exist in other windows too, and each needs the same treatment. After the change I should search the codebase for `C("")` and make sure none remain. A useful check is a small test that `EstiloV3.C` on each chosen hex returns the expected opaque colour. Beyond that, a visual check of the inventory with a selected sort order confirms the pills, grid frame and footer render as intended.